The test suites each write their own copies of the same steps: giving consent on the boot scene, going from the main menu into a level, and reading a UI text's value. AdsTests, LevelTests and MenuTests have private duplicates, and other tests inline the step strings. When a scene name or step changes, every copy has to be fixed. These steps should live once in the shared test driver so every suite uses the same steps.

Right now the Player driver has ToMenu, which calls Start and then performs the consent tap and a wait of 7. It also has ToLevel, which goes to the menu and inlines the play, level-select and weapon-select taps. The suites around it keep their own copies of these steps. AdsTests has Boot with a debugBuild option and Play. LevelTests has Play and Text. MenuTests has Text. BootTests and CombatTests spell out the step strings inline. The duplication is the whole problem; the behaviour is already the same everywhere except for CombatTests' longer wait.

I am splitting the driver into composable pieces. Consent covers only the consent tap and the wait. Play(level) goes from the menu into a level. Text(name) reads a UI Text. ToMenu gains a debugBuild flag so that the ads tests' Boot can become ToMenu. I keep Consent separate from ToMenu because BootTests and MenuTests change settings between Start and consent. One of them also calls Game.Start there. CombatTests waited 12 instead of 1, so it becomes Play(13) plus a wait of 11, which keeps the same total. Nothing should change behaviour. The existing tests passing unchanged is the check.